The heart-beat and traditional match tests do not drive the game the way a player does. They hand-build the windows' art through reflection: time line and check line positions, drum ball types, pad targets, select markers, team labels and effects, and the stage scene. They also deliver drum beats and partner picks straight to internal objects by message names that no control sends. Because of this, the tests can pass while the shipped prefabs or their buttons are broken. The tests should use the prefabs as they ship and act only through the drum button and the select items.

Today StartHeartBeat calls HeartBeatArt and StageSceneArt before starting the match. HeartBeatArt loads the UI_HeartBeat prefab and fills it in by reflection. It places m_TraTimeLineEnd, m_CheckLine and the other positions at 100 or 80, builds m_BallPrefabs from m_Ball1 to m_Ball3 with their ball types, and points each pad's m_Target at the drum track. It fills the select boy and girl arrays, the team labels, and the show-time and winner effects. It also destroys a stray match under the window and relinks the window's m_Match. The traditional test goes through RoomDriver.TraditionalArt, which does the same for the time line and check edges of UI_Tranditional. In both cases the test writes the layout and wiring it then asserts against, so it never checks the real prefab.

The input side has the same gap. The heart-beat test sends "OnDrumBeat" to the m_TraAni object, the traditional test sends "OnDrumBeat" to m_Ani, and the partner pick sends "OnSelectPartner" to the select item. None of these messages comes from a control a player touches. If the drum button or a select item's click handler were miswired, these tests would not notice.

I want the tests to rely on the prefabs carrying their own layout and references, and I will drop all the reflection setup. For the heart-beat match, the drum is the window's m_Drum child, and it receives "OnClick" with no value. For the traditional match, the same m_Drum child receives "OnPress" with true, because that control reacts to the press rather than the click. The partner pick becomes "OnClick" on the select item's game object. I considered keeping HeartBeatArt as a fallback, since it already returns early when m_BallPrefabs is non-empty. That would still hide a prefab that lacks its references, so I am removing it outright.

One piece of setup stays: the results window's rank rows. StartHeartBeat and the traditional drum test now call m_Room.ScoreArt(true) directly, because the heart-beat teams need two rows each. RoomDriver.TraditionalArt goes away. MatchModeTests.TraditionalRoundLeftUnbeatenIsReportedAsAMiss switches to ScoreArt(), keeping its default of no heart teams. I also need to check whether StageSceneArt is still used elsewhere once StartHeartBeat stops calling it. If it is not, it should go too, and the stage scene's stand points and marker positions then have to come from the scene art itself. I drop the doc comments that described the drum beat going to the time line's object and the prefab's hand-set art, since they no longer hold.

The expectations themselves do not move. A heart-beat drum at 2.8 seconds must still report round 1 as Perfect with mark 300 and count 1. Clicking Bob must still send SelectPartner with 21 and hide his item. In the traditional test, the beats at 2.8 and at 3.8 plus five steps, and the second press sent straight after the later one, must still yield exactly rounds 1 and 2 before EndRoom. If these hold without hand-set positions, the prefab's real check line and time line geometry give the same judgement the hand-set 80 and 100 did.

The risky cases are timing and position. Each beat is judged by the cursor's distance from the check line, so if the real check line is not where the old values put it, the ranks will change. The test should then expose the prefab rather than be adjusted to it. The second press sent in the same round must still be ignored, and rounds left unbeaten in MatchModeTests must still be reported as a miss with only the score art prepared.